Several billing test classes each define their own private helper that wraps DataProvider.Current.Scalar to read a single value back from the database. The copies differ slightly: one takes no parameters, while the others accept parameter values. Tests should read scalar values through the shared test database helper they already use for inserts, so the duplicated helpers go away and the assertions read consistently.

Right now this test class ends with a private static DataProviderScalar(string sql) that calls Welririx.Core.Data.DataProvider.Current.Scalar(sql). It is used only in two assertions about the Code column of BudgetBillingPlanSetup: one checks that a failed save leaves nothing stored, the other checks that a blocked delete leaves "GOLD" in place. Other test classes have their own private Scalar(sql, params object[] values) helper over the same call. These tests already use Database.Insert for setup, so reads belong on that same helper instead of in a local wrapper per class.

I am replacing each call with Database.Scalar and deleting the private method here and in the sibling classes. Database.Scalar has to accept an optional parameter list, because the other classes pass keys such as account or otherPlan. It also has to return exactly what DataProvider.Current.Scalar returns, including null for an empty result and the provider's own numeric types, such as the long from COUNT(*). Otherwise assertions like Assert.Null and Assert.Equal(2L, ...) would start failing. The existing tests are the check. After the swap they should pass without any change to their expectations.